When a duration is zero, the duration text shows " msecs" with no number in front of it, because the zero disappears. Zero-length durations should read "0 msecs". Sub-second values and the seconds and minutes output should stay as they are.

The duration text picks a unit by size. Durations over 600 seconds show in minutes, durations under one second show in milliseconds, and everything else shows in seconds. Each uses the custom format "#.####". In .NET custom numeric formats, the "#" placeholder drops insignificant zeros. So a value of exactly 0 formats as an empty string, and the millisecond branch produces " msecs". The other branches never see zero: the minutes branch only runs above 600 seconds, and the seconds branch only runs at 1 second or more.

The fix is to change the millisecond format to "0.####". That keeps a leading digit, so 0 gives "0", and 0.5 gives "0.5" instead of ".5". That second change is an improvement too. I'm changing only that branch and updating the comment to match.

A test should cover three cases:
- a zero duration gives "0 msecs"
- a fractional millisecond value keeps its leading zero
- a value such as 90.5 s still gives "90.5 secs"